When the server refuses a client's cancel or replace, the OrderCancelReject (35=9) sent to the FIX client is built differently from one refused locally. Its OrdStatus comes from the server's reject instead of from what the client was last told. Both cases should send the same reject, so clients see one consistent order state.

The handler for a server-side cancel/replace reject first returns if there is no request or no FixClient. It then builds an IOrderCancelReject by hand. OrderID comes from order, the ClOrdIDs from request, and OrdStatus, CxlRejResponseTo and Text from the server's reject. RejectRequest already builds the local 35=9. Its comment says it uses the ClOrdIDs the client sent, the order's OrderID and the status the client last reported, with "NONE" for an order not found. The two paths can therefore disagree on OrdStatus, and any later change to the reject format has to be made twice.

I will route the server case through RejectRequest. I pass odata.FixClient, request and odata, and keep the server's CxlRejResponseTo and Text. reject.OrdStatus is then deliberately ignored. I will widen the summary so it covers rejects made here or by the server. I still need to confirm that RejectRequest takes its OrderID from the ValroVan in the same way order.OrderID did. A test should check that a server reject sends a 35=9 with the request's ClOrdID and OrigClOrdID, the order's OrderID, the client's last reported OrdStatus, and the server's CxlRejResponseTo and Text.